On the PL batch-comment panel, the button meant to run the comment-picture routine (the one that ends by suggesting the square or rectangle cell tool when picture sizes must match) does nothing when clicked, because its routine is not attached to any control. This file also still uses the old names for the shared Excel application and for the value checked before running, which the rest of the PL form is moving away from. Two leftover handlers that open the YSQH and YSJSfrm dialogs also need to go. The panel should build cleanly, and each button should reach the right routine.

Today Command52_Click holds the whole comment-picture routine. It checks CheckRight(17) and opens BZ with the button's Tag when that is negative. Otherwise it checks that the required value is present, showing ZCTIP when it is empty. Then it takes the active sheet from the Excel application and works on the selection if it is a Range. It also keeps the panel open or closes it according to chk_PLnotClosing. The method has no Handles clause, though, so nothing calls it. It also reads sheetsxuan and Syfzx. The other parts of the PL form are switching to RegCode and ExcelApp: Button3_Click uses those names instead of 授权信息 and xlApp. Left alone, this file would be the odd one out and probably would not compile once the old globals are gone.

My plan is to attach Command52_Click to Command111.Click, following how the sibling files attach ChangeCommentShape_Click to Command110 and ShowPLTZPZ_Click to Command84. I could rename the method to match the control, but adding the Handles clause is the smaller step and matches what the other files do. I am also moving both references to the shared value onto RegCode and the application reference onto ExcelApp. The guard logic stays the same. Only the names change.

Command49_Click and Command43_Click both hide the panel and hand their scope settings to YSQH and YSJSfrm. I am deleting them, just as the other files drop ShowSCWBYYGS_Click, Command113_Click and 数据透视表_Click. Command43_Click was never attached, so removing it loses nothing. Command49_Click does carry Handles Command49.Click. Before I delete it, I still need to check whether Command49 stays on the designer surface. If the control stays, clicking it will silently do nothing. If the control goes, the designer file has to change along with this one. I also need to confirm that nothing else wires Command111 to a second handler, so one click does not run two routines.

A test should check that clicking Command111 runs the comment-picture routine. With CheckRight(17) below zero, the click should open BZ with the button's Tag and stop there. With the required value empty, it should show ZCTIP and exit without touching any comments. With a non-Range selection, it should do nothing. It should also check that chk_PLnotClosing still decides between reactivating the panel and closing it, and that the project builds without the old global names.